If I select another tab while the tab control is still returning to the previous tab after forcing a page with windowed controls to be built, the new selection is refused for forced creation. Its windowed content may not be prepared. Each selection should get its page built unless one is actually being built at that moment.

The check that decides whether to force-create the selected tab returns false when either m_ForceCreateTabItem or m_RestoreTabItem is set. The comment says this stops the tab to restore from being overwritten. But m_RestoreTabItem stays set after the page has been built, until the restore step runs. During that window any new selection is turned away, even though nothing is being built. The only thing that truly conflicts is a second build replacing the page in progress. So I narrow the guard to m_ForceCreateTabItem and reword the comment to match. I am not trying to queue selections instead, because a later selection supersedes a pending restore anyway.

With restores no longer blocking, the restore handler can probably run when restoreTabItem is null. That happens if the pending restore has been superseded or cleared. I still need to check how m_RestoreTabItem is assigned on a second forced selection. For now I use restoreTabItem?.DataContext so the handler does not throw. A null restoreTabItem then sets SelectedItem to null, clearing the selection, and I need to confirm that result is acceptable. A test should select a windowed tab and then select another before the restore runs. It should check that the second tab's page is built, and that a null restore target is handled without an exception.